In the reverb function-group builders, the rack types have names that don't describe the effect. The plain reverb group is tied to `MONO_VERB`. The degen reverb group is tied to `EMU_DELAY`, a delay-sounding name on a reverb, which looks like a mistake to anyone reading it.

The rack-type names are being cleaned up across the effects assigner config, so these builders should refer to the reverb rack types by names that match the effects: `Reverb` and `DegenVerb`. The assignable functions, group ids and visibility keys must stay exactly as they are now.

Right now `BuildReverbFunctions` creates an `EffectFunctionGroup` under the id from `specifier.ToFunctionGroupId("FxReverbFunctions")`, with `EffectsRackType.MONO_VERB` and the visibility key "Reverb.Visible". It then pairs each of eight reverb parameters with a selection function from `EffectsParamsGroups.MakeSimpleParamSelectionFunction`, each passing the same `MONO_VERB`, the same parameter string and index 0. `BuildReverbDegenFunctions` has the same layout with eight degen parameters, but its group and all eight selection calls use `EffectsRackType.EMU_DELAY`. A comment there points out that it is not the plain reverb type.

The behaviour works. The problem is only that the names are misleading. `EMU_DELAY` on a reverb invites someone to "fix" it to the reverb type, and that would merge two distinct rack types. The rack types are being renamed to descriptive names across the related builders: `TransientShaper` becomes `Transient`, `AmbisonicsDecoder2` becomes `AmbisonicsDecoderNew`, and the dispatch switch now uses names like `AllPass`, `LongBasicDelay` and `BinauralRendererSmall`. This file has to follow with `Reverb` and `DegenVerb`.

I'll treat this strictly as renaming the identifiers. I won't change which rack type any group points to. The alternative would be to drop `DegenVerb` and fold the degen group into `Reverb`, since both are reverbs. But the existing comment is explicit that the degen group is deliberately on a different rack type from the plain reverb, and merging would change which rack a selection function resolves against. So the plain reverb keeps its own type and the degen group keeps a distinct one.

The constraint that matters most is the pairing. As the comments say, a function group and its selection functions must name one rack type. Each builder therefore needs all nine references changed together: the group plus eight selection calls. If one is missed, that selection function quietly points at the wrong rack. Everything keyed by string stays as it is: "FxReverbFunctions", "FxReverbDegenFunctions", "Reverb.Visible", "ReverbDegen.Visible", every parameter name, the index 0 arguments and `AssignerRegularity.AKAI_S5000`. The comment above the reverb group says the selection function is keyed by the parameter name string, so those names stay. The degen comment currently names `EMU_DELAY` and `MONO_VERB`, and it should be reworded to name `DegenVerb` and `Reverb` so it still describes the code.

Other places need a look too. Every other reference to the old enum member names has to move in the same step, or the project won't build; the transient shaper, ambisonics decoder and dispatch switch are already being updated alongside. I also still need to check whether anything persists or looks up rack types by their enum name as a string, for example saved assignments or config files. If so, the rename could break loading of existing data and would need a mapping. If only numeric values are stored, I need to confirm that the renamed enum keeps the same values for these members.

A test should build both reverb groups and assert three things. First, each group's rack type equals the rack type of every one of its selection functions. Second, the plain reverb group uses `Reverb`, the degen group uses `DegenVerb`, and the two differ. Third, the group ids, visibility keys and function names are unchanged, so existing assignments keep resolving.